After CheckNameBool checks a name, the filter's cache can end up pairing the previous name with the new verdict. A later CheckName call may then return a wrong answer straight from the cache. The cached name and verdict should always describe the same check.

CheckNameBool cleans the name the same way CheckName does and builds its answer from the shared static enteredNameOK. It does not go through the cache's early return. It also never updates enteredName. So after a call, enteredNameOK holds the verdict for the new name while enteredName still holds whatever was checked before. If CheckName next receives that earlier name, it probably hits its cache check and returns the new name's verdict. The fix is to assign enteredName = _name right after cleaning, before the length check, so the pair always describes one name. I keep skipping the early return, because callers of CheckNameBool expect a fresh evaluation each time.

The cleaned name is what gets stored. I still need to check that CheckName compares its cache against cleaned input too, and not raw input. An empty result is also cached. I need to confirm enteredNameOK is false in that case, so CheckName agrees with the forced "not OK". A test should call CheckName on a clean name, then CheckNameBool on a bad one, then CheckName on the clean name again, and expect it to still pass.